When a screen's prefab cannot be loaded, or a loaded screen has no UISlotController, load_screen only logs a line or skips the slot silently. The game then carries on in a broken state. Such mistakes should fail loudly at the point of the call so they are caught during development.

Today load_screen asks ResourcesManager for the prefab named after the EScreen value. On null it logs "ScreenManager: no screen" and returns, leaving the old screen up. After instantiating, it starts the slot only if GetComponentInChildren finds a UISlotController. Both guards turn a real authoring error into a quiet no-op. I would rather every screen be required to carry a slot and every EScreen value be required to have a prefab. So I am dropping both guards and calling OnStart directly on the looked-up component. The same fail-fast stance goes into PriceManager.BuyProccess, which indexes price directly, and into the Views prefab builder, which no longer wraps the invoke.

One edge case: a missing prefab now reaches the current_screen destroy before failing. That is probably in Instantiate, so the old screen is gone by then. That is acceptable for a fatal authoring error. I still need to check that every screen prefab really has a UISlotController somewhere in its children. A test should show that a normal screen gets OnStart called once. It should also show that a screen with no slot throws instead of loading quietly.